Sending a gift card to a friend by UID or by nickname from the profile card screen does not work reliably. The recipient is written into fields on the current entry that do not match the ones the send step reads, so the wrong recipient type can be sent, a stale value can be reused, or the code may not build. Writing the recipient and reading it back need to use the same fields on the current entry, so a UID entry sends by UID and a nickname entry sends by its encoded nickname.

Right now the two recipient handlers in ProfileItem2 write the entered value into RecipientName and RecipientNameEncoded on the entry from EntryNavigator.Instance.ResolveEntryClamped(). The send step that OnSendGiftClick reaches is being moved onto the entry's generic members: it guards on the selected profile's Footer or on Caption being non-empty. It then sends "frsgcnick" with Description when that is non-empty, or otherwise "frsgcuid" with Caption. It logs Index as the card number. The writers here use different names, so what they store is probably not what the sender reads, or the names do not exist on the entry at all.

The cause is that the entry type only exposes generic members, and each caller maps meaning onto them: Caption holds the recipient UID, Description holds the encoded nickname, and Index is the card number. I could add named recipient properties to the entry type instead. But the sender and the other callers (Width for the copy count, OffsetX, OffsetY) already use the generic members directly. A second set of names would be one more mapping to keep in step. So I make the writers match the reader.

Edge cases. In the UID branch, the value is checked against the account email, then written to Caption, and Description is set to empty. That matters because the sender prefers the nick branch whenever Description is non-empty. Without the reset, an earlier nickname entry would send a stale nickname in place of this UID, which is what the existing comment warns about. In the nickname branch, the raw value also goes into Caption, so the sender's guard passes even when no profile footer is selected. Description then gets the Base64 of the lowercased UTF-8 nickname. The self-match error branches (the email check in one path, the session nickname check in the other) do not change. I also reword the comment about a negative gift index to say "card index" to match Index.

For tests, I want three cases. A UID entry should produce a "frsgcuid" payload with the raw UID. A nickname entry should produce "frsgcnick" carrying the Base64 of the lowercased nickname. A nickname send followed by a UID send should go out as "frsgcuid", because the reset is what prevents a stale nick. The remaining rename across other files still needs a look to confirm that every reader of these fields agrees.